The purchase return test only adds a return, checks its rows and journal, and deletes it. It never opens a saved return again, edits it, prints it, or tries a duplicate serial number. A fault in any of those paths would pass unnoticed. The test should reopen the saved return and edit a line's pieces, and the saved quantities should match. It should print the return and check the printed serial and items. It should also show that a second return reusing the serial number gets the warning and is never saved.

Today the purchase return test saves a return for the supplier and checks the PRTN journal row for that RecordId. It then answers Yes and deletes the return. Viewing, editing and printing are never reached, and neither is the serial-number check. The purchase inquiry test in the sibling file is getting the same treatment, so I follow that shape. I set cPickKey to "PurcRtnId" and nPickId to the saved id, press btnView, and expect two grid rows. Then I edit the second row's ColPcs to 2 and save. The PurcRtnDet query must filter out rows with no ItemId, which the inquiry query does not need, and both lines should then read 2.

For printing I reuse NewPrintFile with "frmPurcRtnMst", "mnuPurcReturn" and "SerialNo" as the header field. After btnPrint, Printed should return the return's SerialNo and the items "PURC PEN" and "PURC BOOK".

The duplicate check fires when the serial box loses focus, not on save. So rather than reuse SaveRefused, I add a new return and pick the supplier. I focus txtSerialNo, type the existing serial, and move focus to cboAccId. The message "This number alreay Exists" must appear, spelled exactly as the form shows it. After btnCancel, PurcRtnMst should still hold exactly one row for the supplier. That proves nothing was saved.

Cancelling leaves the form without a loaded record. So I press btnView again before the existing delete runs, and it should pick up the same PurcRtnId. Probably the picker returns nPickId again, but that needs a look.